In HarvestBindTweak, the local variable for the FSM state "Crafting Started" is called quickCraftStart. That name suggests it is the quick-craft state, which makes the hook harder to read next to the real "Quick Craft Burst" handling. The variable should be named after the state it holds, with no change in behaviour.

The tweak looks up the "Crafting Started" state and takes its SendEventToRegister action as quickCraftingEvent. It then inserts a CallbackAction before the state's first action. That callback enables the event only when _harvesting is false. The local holding the state is called quickCraftStart, but the state is not a quick-craft state. It is the general crafting start, and the quick-craft part is only the event being gated. Right after it the code fetches "Quick Craft Burst" into quickCraftBurst. The two similar names invite confusion about which state each variable refers to.

I'm renaming the local to craftingStarted so it matches the state string. I'm keeping quickCraftingEvent as it is, because that name does describe the event being suppressed. The rename is purely local, so nothing else in the file or project needs to change. The behaviour stays identical: the same state is fetched, the same action is inserted before Actions[0], and the same condition is used. No new test is needed, though existing harvest-bind behaviour should still pass unchanged.